The yearly password dialog still calls password checks and the access count through a `Cryptography` class. That logic is being consolidated into the shared `ManagedFramework.Utility` library. The dialog should use the shared implementation for the displayed access count, the yearly password check and the one-time password check. Then there is only one version to maintain, and the dialog and the rest of the application cannot drift apart.

Today `YearPwdForm` names `Cryptography` unqualified in three places. Which class that is depends on the file's usings, and it is probably the older application-side one. The first is the access count label, used when `pUseSwSealCounter` is not set. The other two are the yearly password check on the first tab and the one-time password check on the second tab. The shared `ManagedFramework.Utility.Cryptography` now offers `AccessCount` and `CheckOneTimePassword`, the latter with the same three arguments, alongside `CheckPassword`, so the form can point there without changing its flow.

I'll write the fully qualified name at each call instead of adding a using. Another `Cryptography` is probably still reachable in this file's namespaces, so a bare name could stay ambiguous or bind to the wrong class. The other callers being moved, such as the weight viewer settings and the weighing store, are qualified the same way. The `MetroVersionManager.SealCounter` branch and the `DialogResult` handling stay as they are. I still need to check the remaining users of the old class before it can go.

A test should cover three things:
- the label shows the shared access count when the seal counter flag is off;
- a valid yearly password closes the dialog with OK;
- the one-time tab passes `pUseSwSealCounter` through unchanged.